On the mode-select board, the career and custom-competition buttons do nothing when tapped. Neither mode has a button class of its own, and the base cell's tap handler is empty. Also, a cell's lock does not follow the mode's open days and hours while the board stays on screen. Tapping these buttons should enter the mode the way the lobby does, and locks should stay current.

At present `OnUpdate` and `OnModeEnter` on `UI_GameModeButtonCellBase` are empty virtuals. Subclasses override `OnModeEnter` for their own modes, but career and custom cells use the base class, so a tap is silently dropped. `OnUpdate` also does nothing. The cell therefore never re-runs `CheckCondition` after setup, and a mode whose open window starts or ends while the board is open keeps a stale lock. I'll have `OnUpdate` call `CheckCondition` whenever `m_pGameModeInfo` is set.

In `OnModeEnter`, I return early unless the mode is career or custom. That leaves subclasses untouched and keeps an unhandled mode as a no-op. I also return if `ModeCondition` fails or `m_Locker` is active. Then I follow the lobby's paths. If `NetworkStatusManager` says the mode uses network status, I show the network message box with `m_pGameModeInfo`. Career calls `UI_SelectGameModeBtn.EnterCareer`. Custom sets `mLastPlayGameMode` to 10 and sends `GAME_REQ_CUSTOM_MATCH_LOBBY_ENTER`; whether 10 really is custom's value needs a check.

I'd rather not duplicate the career division logic here, so `EnterCareer` becomes static. It reads `m_eGameMode` only to store `mLastPlayGameMode`, and that can use the career enum directly. Any other callers of `EnterCareer` need a look after the change.

Tests should pin down several things:
- a locked cell ignores taps;
- career and custom each reach their entry;
- network-status modes show the box instead of entering;
- the lock flips when the open hours change while the board is open.